Server letter items have two faults. When the server response fails, the letter is still removed from the inbox and hidden, so it disappears even though the action did not go through. Direct-text letters also keep their leading marker character in the displayed text. Both should behave correctly.

In UIServerLetterItem, OnResponce receives a bool ok but ignores it. It always calls Origin.Remove(), removes this item from InboxContainer and deactivates the gameObject. A failed request therefore looks exactly like a successful one, and the letter vanishes locally while it probably still exists on the server. The simplest fix is to return early when ok is false, so a failed item stays visible and the user can retry. Whether the user should also get error feedback is probably handled elsewhere and still needs a look.

In the direct-text branch, baseText.Remove(0, 1) discards its result, because strings are immutable. The leading character is never stripped, so it ends up in the format passed to string.Format with data.args. Assigning the result back to baseText fixes this. That branch assumes baseText is non-empty, which holds if the marker check just before it passed.

Tests should cover two cases. A false response leaves the item in the container and active. A direct-text letter renders without its first character.